In the method that loads a record's fields from a data row, the date-parsing blocks share one out variable called `dt1`. It is declared in the first `DateTime.TryParse` call and reused for ADUEDATE, AVALDATE, RADUEDATE, ASDATE, AEDATE and PREPDATE. The name says nothing about what it holds, which makes this long block harder to read and review. Rename the variable to something meaningful so that its role as a throwaway parse target is obvious. Behaviour must stay exactly the same: the same fields are parsed and assigned under the same conditions.

Right now each date column follows the same pattern. The code calls `DateTime.TryParse` on the column's string value with `dt1` as the out target, and only if that succeeds does it call `DateTime.Parse` again on the same string with `CultureInfo.CurrentCulture` to set the property. The first call introduces `dt1` inline with `out DateTime dt1`, and every later call reuses it with plain `out dt1`. The value is never read. It only exists to satisfy the signature, so the name is pure noise, and the "1" hints at a `dt2` that does not exist.

I'll rename it to `parsedDate`. I'll keep the single declaration at the ADUEDATE call and reuse it in the AVALDATE, RADUEDATE, ASDATE, AEDATE and PREPDATE calls. Other options the code suggests are larger changes. One is to discard with `out _`. Another is to assign from the out value instead of parsing twice. Dropping the second `Parse` would drop the explicit `CultureInfo.CurrentCulture`, which could shift behaviour, and this task is meant to be readability only. So I'm leaving the double parse alone and not touching the logic.

The edge case is scope. Because the variable is declared inline in the first `if`, C# puts it in the enclosing block. I must rename every later use in the same block, or the build breaks on an undefined `dt1`. I also need to check that no other local in the method is already called `parsedDate`. Nothing else refers to it outside this block, so no other code needs changing. There is nothing new for a test to cover. Existing tests that load a record with valid and empty date columns should still pass, with DueDate, ValDate, RDueDate, ASDate, AEDate and PrepDate set or left unset exactly as before.